When the document search form is reset to its default conditions, the date range pickers are loaded from text strings rather than being given real date values. The reset should reliably set the range from 2000-01-01 00:00:00 to 23:59:59 today. Separately, adding a file from this form should open the shared add-file dialog instead of the old per-form one.

InitFaceAndCondition clears the file name, unchecks chbxDateTime, and assigns datetimeFrom.Text and datetimeTo.Text from formatted strings. The end of the range is 23:59:59 today, so that files uploaded later today still fall inside the inclusive range. Assigning through Text leaves the conversion to the control, and it probably depends on the culture and the display format, so the picker may not end up holding the instant I mean. Setting Value with DateTime.Parse of the same strings gives the control a real DateTime. I keep the existing strings so the bounds do not change. A sibling form uses the same reset code, so I change both in the same way.

The add-file handler creates frmFileBoxAddFileA. I point it at frmAddFile, the dialog the other form now uses as TransServer.frmAddFile. I still need to check that the unqualified name resolves to that class from this namespace, and that UserName and FilePosition mean the same things on it. A test should reset the form and check that datetimeFrom.Value and datetimeTo.Value equal the two expected DateTimes.